In the grid-drawing loop, each horizontal silver line is drawn through a throwaway local inside an extra brace block. This looks like a leftover VB "With" idiom and makes the loop harder to read. The loop should draw the same lines, written plainly.

Right now the loop steps Xa from efsEfvs_Temp to efsEfve_Temp by IntCnt1. On each pass it opens a bare block and copies myGraphics into a local withBlock. It then calls DrawLine with Pens.Silver from x 0 to 700, at a height of PictureBox1.Size.Height minus DotCount1, and afterwards advances DotCount1 by IntCnt1. The alias adds nothing. It is just a reference to the same Graphics object, so calling DrawLine on myGraphics directly behaves the same.

I'll remove the block and the alias and call myGraphics.DrawLine in place. The comment about measuring heights from the bottom edge stays, and the coordinates stay exactly the same. Nothing outside this loop changes. Other withBlock patterns in the file could get the same treatment, but that still needs a separate look. If there's a test, it should check that the rendered grid lines are identical before and after, including when the picture box height changes.